The save-slot click handlers in load_data are misspelled "clcik" (s1_clcik, s2_clcik, s3_clcik). The typo also shows up in doc comments that point readers to them. The same typo in train_select's "onlick" handlers is being cleaned up at the same time. The names should read correctly so the handlers are easy to find by search and the cross-references in comments make sense.

In Start, load_data wires slot button 0 to auto_click and buttons 1–3 to s1_clcik, s2_clcik and s3_clcik. Each of those handlers reads a slot's PlayerPrefs keys, and per the doc comments s2 and s3 use the "_s2" and "_s3" suffixes and their own highlight bar. The doc comments on s2 and s3 say they follow "the same read sequence as s1_clcik". So the typo is spread across three method names, three AddListener calls and two comments. I'm renaming everything to s1_click, s2_click and s3_click and fixing both comments, without touching any method body. I'm doing the same in train_select, where onlick0..11 become onclick0..11 in their declarations, their AddListener calls and the comment above go().

These methods are public, so the main risk is a caller outside this file. That could be another script, or a persistent listener set up in the Inspector that refers to the method by name. A serialized reference to the old names would silently stop firing after the rename rather than fail to compile. I still need to search the project, scenes and prefabs included, for "clcik" and "onlick" before calling this done. A code-only listener hookup, like the one in Start, is checked by the compiler. To check it, clicking each save slot should still load that slot's data and highlight the right bar, and each training option should still select its course.